The adder script no longer builds against the save data class. It still calls lookup methods and a profile property that the save data class no longer offers under those names. It should look up equipment, worlds and credits through the save data's current accessors. Grant and unlock behaviour must stay as it is.

The script resolves each configured id against the save data. For equipment it picks a lookup by `EquipType`, then adds the entry only when the lookup returns null, which keeps duplicates out. For levels it fetches a record per id, and for each listed key it bumps credits and saves, whether or not the key is consumable. None of `GetArmor`, `GetWeapon`, `GetSkill`, `GetItem`, `GetLevel` or `Profile` match what `SaveData` now exposes. `SaveData` now offers `FindWeaponPrimarySlot`, `FindWeaponSecondarySlot`, `FindItemSlot`, `GetWorld` and the `PlayerData` property.

I map the types as follows: Armor goes to the shield list, Weapon to primary, Skill to secondary, and Item to items. I still need to confirm that `FindShieldSlot` exists in `SaveData` and scans `PlayerData.Shield` like its siblings do.

The finders return null for an empty id or a null list, so the absent-then-add check keeps working. `GetWorld` returns the first world whose `ReferencesTo` equals the id. Its `xsd_ct_WorldInfo` result has to fit how the level loop uses `level` further down, and that still needs a look.

A test should pin four things. Each `EquipType` reaches the right list. Re-running with an id that is already owned adds no duplicate. An existing world is found by id. The credit change persists through `Save()`.